The test game harness is too slow and too limited for the new full-game play tests. Local play runs five rounds of ten questions with pauses between rounds, and stepping game time in small increments makes each test cost many frames. Some things the tests must check are only drawn on screen and kept in private fields, so tests cannot reach them. Tests need to run faster and be able to read that state.

Right now Wait advances game time 100 ms per frame. Answer polls in 100 ms steps until playScreen.areAnswersDisplayed, and NextQuestion polls the same way until questionNumber changes or gameStats becomes active. A five-round local game, with waits such as the 6100 ms after round stats, costs a lot of Update/Draw calls. I am raising the step to 250 ms in all three places. That cuts the frame count while still sampling game time finely enough for the transitions the tests watch. The final step in Wait still uses Math.Min, so any leftover below 250 ms is advanced exactly rather than rounded up, and a total of 6100 still moves time by 6100. The risk is that a timer shorter than a quarter second could be passed within one frame. Scoring tests read AnswerTime back from the player instead of assuming a fixed value, so coarser steps should not break them.

For state the game only shows on screen, I am adding a static helper that reads a non-public instance field by name through reflection and casts it. A wrong name makes GetField return null and throws, which is an acceptable failure in a test. The file probably needs a System.Reflection import, so I will check that.